The test helpers pick an unused loopback port in two places with the same start-then-stop listener code. One copy is in the SqlServerInstance constructor, and the other is inline in a test that needs an address where no server is listening. Both spots should share one way of getting a port, so the trick lives in one place and the tests read more clearly.

Today the SqlServerInstance constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its IPEndPoint, and stops it. It then launches the SqlServer stub process on that port and waits for it. Another test file repeats the same sequence inline so it can point WriteToSQL_U at "127.0.0.1," plus a port with nothing behind it. That copy reads LocalEndpoint after Stop rather than before, so the two copies are not quite identical. Each copy also needs its own System.Net and System.Net.Sockets imports.

I'll move the sequence into a public static method on SqlServerInstance that returns the port. The constructor will use it, and the other test will call it, which lets that file drop the two using directives. A static method suits this because the failing-connection test has no instance and needs none. The port may be taken again between Stop and its use. That race already exists in both copies and I'm leaving it as it is. The existing tests already cover this well enough: the stub server still starts and accepts connections, and the unreachable-port test still logs the mapping exception and writes no rows.